The duplicate-handling mode named "ask user" is misleading. The importer never asks anything; it refuses to apply an import while any duplicate still lacks a user decision. Rename that mode so the name says it requires a choice for every duplicate, with behaviour unchanged.

In `ApplyImportAsync`, the importer collects every duplicate whose `UserAction` is still `NotDecided`. If there are any and `_settings.DedupeMode` is `DedupeMode.AskUser`, it returns `ImportResult.Failed` with the "duplikater mangler brukervalg" message. In other modes, an undecided duplicate falls through to the global strategy: `SkipDuplicates` puts it in the skipped list, and `ImportAll` takes its own branch. Any other mode leaves the contact untouched and uncounted, and the comment in that branch names `AskUser` explicitly. Nothing in this use case prompts anyone. The wizard sets `UserAction` before calling in, and this mode only acts as a gate. So the right fix is to give the enum member a name that describes the gate, `RequireUserChoice`, rather than add any prompting here.

The rename has to reach the enum itself, the default in `ImportSettings`, both comments and the condition in this class, and probably any UI or settings code that refers to the old name. If settings are stored by enum name, old saved values probably need a look too. A test should check two things under the default settings. An undecided duplicate makes the apply fail with `Success` false. Once the duplicate is marked `Skip`, the import succeeds with the expected imported and skipped counts.